The level scene our tests load cannot be paused or won properly. There is no pause menu. Finishing a level shows no stats or level-up screen. Nothing says where a won level leads: the tutorial should go on to the level, and the level back to the title. Level-flow tests also cannot build their own timeline events from the scene's condition helpers. And the starting tower puts a turret and a generator in sight together, so both tours fire in the same frame. We need a level scene that supports pausing, winning and levelling up, and tests that can script the timeline.

At present the level scene sets up the game's checkpoints, phases, destructible objects, arrow textures and arrow locations, but no menus. It never assigns `_pauseMenu` or `_postGameMenu` and never sets `_winLevel`. So a test that pauses, or that walks a player into the win trigger, has no menu to show and no next level to go to. The timeline helpers `Condition`, `Compare` and `When` are private to `Scenes`. A test class that wants its own events, with its own subconditions, would have to duplicate them.

The pause menu is three items: resume, switch colour and quit to title. Each item sends a message on A (`ResumeGame`, `SwitchColor`, `ReturnToShell`). Each is marked `_pausePlayerOnly`, so only the player who paused can steer it. Switching colour sets `_shouldTriggerOutro` to false, because picking it should leave the menu open. The post-game menu is a `StatsMenu` with `_postGame` set and a text prefab. Its one item uses a `NewMenuEvent` on A to open the level-up screen.

The level-up screen is the biggest part. A `LevelUpMenu` has many fields, and each needs something real behind it. There are nine GUITexts: name, skill points, level, description, XP, health, and the three bonuses. There are buy and undo prompt objects. There is a `HorizontalList` for each of melee, ranged and build, whose definitions and rank keys come from the meter name. Each list carries `LevelUpIcons` with one texture per rank: 7, 9 and 5. The screen also needs a model, plus the player's `PlayerAttack`, `Bow` and `Hookshot` for the base values of the bonuses. That is why the menu builders take the player object, and why I look those components up with `GetComponentInChildren`.

The model must look like the join menu's player model: an `Animation`, `PlayerAnimations`, and a child with a `SkinnedMeshRenderer`. Rather than repeat those four lines, I am pulling them into one helper that both the join slots and the level-up screen call. The join menu then behaves exactly as before. `_winLevel` becomes 2 after the tutorial and 0 after the level, so the level-up screen after the tutorial leads on to the level, and after the level back to the title. I am also making the three timeline helpers public so tests can compose events from them.

The tower edge case is subtle. The small starting tower holds a plain block, a generator and a turret. Seeing a turret and seeing a generator each start a tour, and since both are present from the start, the first sightings land in one frame. I am replacing the generator with a plain block and updating the comment to say generators come later. That change breaks the block test that dropped a plain block next to the generator at 6.6. That test now marks `seenGenerator` first, drops a generator on top at that x, then drops a plain block above it and checks the new block neighbours the generator at 1.6. Whatever else assumed a generator in the starting tower probably needs a look too.

Tests should cover the following. The level starts at checkpoint 0 with the right spawners, and the checkpoint never moves backward. The timeline logs its events, and a test can clear the events and add its own through `When`. Pausing shows a menu that only the pausing player controls, and colour switching keeps it open. Winning leads through the stats menu to the level-up screen and then to level 2 or to 0. A tour fires for its own sighting alone.